The background sound manager has two problems. Destroying a duplicate instance clears the global instance, even though the original manager is still alive. PauseAll only sets a flag, so sounds keep playing. Pausing should actually silence the tracked sounds, and resuming should bring them back.

OnDestroy sets _instant to null no matter which object is being destroyed. A second BackSoundManager that gets created and destroyed therefore leaves the surviving manager unreachable through the static accessor. The fix is to clear _instant only when it refers to this object. PauseAll calls UpdateList and sets _isPauced, but it never calls Pause on any player's AudioSource, so it pauses nothing. I will pause each of the first _activeCount entries in playingArray.

That change creates a problem. UpdateList probably drops players whose audio is no longer playing, and it compacts the array by swapping the last slot into the gap. Paused sources would then be pruned on the next frame, and ResumeAll would probably find nothing to resume. To prevent that, UpdateList has to skip pruning while _isPauced is set, and its doc comment needs to say so. PauseAll still calls UpdateList before it sets the flag, so players that have already finished are removed first. A test should check three things: the original manager remains Instant after a duplicate is destroyed, PauseAll makes a playing source stop, and ResumeAll makes it play again.